The button that runs the regression in the MediaMix form is labelled "Regress", but in code it is called buttonMinimizeCosts and its click handler is buttonMinimizeCosts_Click. Nothing about it minimizes costs: the handler starts with setRegression() and setMoneyAndTarget(). The mismatch misleads anyone reading the form or the tests. They look for cost-minimization logic that isn't there, or miss where the regression is triggered. The wanted outcome is that the control and its handler carry names matching what the button does and says. Behaviour, layout and the visible "Regress" text stay exactly as they are.

Today the form declares a Button field named buttonMinimizeCosts. The designer-style initialization creates it, adds it to flowLayoutPanel2, and sets it up. It gets AutoSize, Location (3, 3), Size (68, 23), TabIndex 4, the Text "Regress", and a Click subscription to buttonMinimizeCosts_Click. That handler calls setRegression() and then setMoneyAndTarget(). So the user-facing label already says "Regress", and only the identifiers carry the stale "minimize costs" wording. I take it to be a leftover naming that no longer fits the button's job.

The fix is a pure rename: the field becomes buttonRegress and the handler becomes buttonRegress_Click. I keep every property value identical, so the UI does not shift. I also update the Name property string to "buttonRegress" so it matches the field. Anything that looks controls up by name then sees the new name too. I could just change the Text or add a comment, but the Text is already right. A comment would leave the misleading identifier in every call site, so renaming is the honest fix.

The risk is string-based references that the compiler won't catch. The tests reach into the form through reflection. They call Priv.call(gui, "buttonMinimizeCosts_Click", null, null), and that string has to become "buttonRegress_Click" or the test fails at runtime. I also still need to search the rest of the project for any other textual use of the old names. That means other tests, resources, and anything keyed off the control's Name.

For verification, the existing regression test is the right guard. It sets the target combo to "Sales", ticks the grid rows, invokes the renamed handler, and asserts that richTextBoxStats starts with "R square: 1.00" and ends with "[Sales]*=5.00*[TV]+8.00*[Constant]". If that passes through the new handler name, the rename kept the behaviour intact.